When the "hide contents: all" menu option is on, a tray item marked as hidden should drop out of the displayed list while the other items stay visible. Nothing checks this today, so it could quietly break. It needs a regression check.

The form loads its items through LoadContent into mCommonCache. Its LoadedItemsCache holds TrayItem objects whose nested Metadata.Metadata carries an IsHidden flag. UpdateDisplayedItemsCore rebuilds the visible list from the cache's FilterOptions. The miHideContentsAll menu item is probably meant to drive the hiding of flagged items, but no test ties these pieces together. I want to pin that path down before anything around filtering changes. Whether the filter already honours IsHidden still needs a look while writing the test.

I'll load the sample content and find "Sample Lot" by its metadata name, using a null-conditional because some items may lack metadata. Then I'll set IsHidden in memory rather than editing the fixture files, since other tests probably rely on that lot being visible. I'll assert miHideContentsAll is checked first, so the test can't pass just because the option happens to be off. Then I'll rerun UpdateDisplayedItemsCore with the cache's FilterOptions and a null second argument. Afterwards "Sample Lot" must be missing and "Sample Family" must still appear, which shows that only the hidden item is dropped.